The diagram grows when its container is widened but does not shrink again when the container gets narrower, and the legend keeps its old width instead of wrapping to the new one. It should follow the available space in both directions, with the legend wrapping to the diagram's current width.

Right now MeasureOverride measures Legende against the constraint width, or 800 when that width is infinite, and then returns base.MeasureOverride(constraint). ArrangeOverride sets Legende.Width to the arranged width and then places the legend along the bottom edge. That fixed Width is the likely cause. Once it is set, the legend probably keeps that width in the next measure pass, so base.MeasureOverride reports at least that much, and the parent hands the same or more space back. Writing Width during arrange also invalidates measure and can trigger extra layout passes.

My fix has two parts. First, I stop setting Width in arrange. The legend is already measured against the constraint and arranged into a Rect of arrangeSize.Width, which is enough. Second, MeasureOverride returns an empty size, so the diagram asks for nothing and fills whatever the parent gives it. The 800 fallback for an unbounded width stays as it is. The catch is that in an auto-sizing host, such as a ScrollViewer or an Auto row, the diagram would now collapse to zero, so the places where it is hosted still need a look. A test should widen and then narrow the control, and check that the legend wraps to the new width, that it sits at the bottom, and that the desired size is zero.